The fixed-asset report parameter dialog and the related fixed-asset views refer to their captions through a short `Resources` name, for example the calculation, whereabouts, person-in-charge, type, inventory number and group-by labels. That short name can no longer be relied on. Depending on what else is called `Resources` in scope, it fails to compile or risks binding to the wrong resource class. The captions should always come from the business-objects fixed-asset resources, so the dialogs, report columns and parameters keep showing the same localized labels and the project builds cleanly.

In the Reports namespace, the parameter dialog builds its common-parameters tab with `AddMultiSelectDropDownControl` for "Calc" and `AddDropDownControl` for "Department", "Employee", "Type", "InvNumCode" and "FAGroupBy". Each caption is written as `Resources.Resources.X`. That partial name depends on how VB resolves the leading `Resources` from inside `Namespace Reports`. It resolves through whatever namespaces and imports are in scope, and a nearer `Resources` namespace or type would capture it. The data views for the amortization and department/responsible-person reports, and `InvNumDocumentWindow`, have the same weakness in the shorter `Resources.FAType` form. All of them sit alongside `Core.Resources`, which is already written out explicitly. The class these captions are meant to come from is `BusinessObjects.Resources.Resources`, and I am writing that full path at every use.

I considered adding an import alias at the top of each file. That would hide the dependency and could itself clash with `Core.Resources` or with whatever is introducing the ambiguity. Writing the qualified name at each call site is more verbose, but it is unambiguous and matches how `Core.Resources` is already referenced. Only the caption arguments change. Parameter keys, data views, flags, default values (`mDataView.Calc` or "1", empty strings otherwise) and the ordering note about `DD_FAGroupBy` stay as they are. The handler for `DD_FAGroupBy` still has to run after `DD_State`, `DD_InvNumCode` and `CE_Extended` exist, so I leave the order untouched.

The same qualification has to go everywhere these FA captions are used. That covers the report data views' `AddParameter` calls, the column headers, and the `GetDataViewColumns` prefixes that concatenate `FAType & " - "`. It also covers the document window's titles and controls. Any other file using the bare name probably needs a look too. The main check is that the solution compiles. Beyond that, a test or manual pass should confirm the dialog labels and report column captions are unchanged in each supported language.